In the level setup of `game_starter`, the local holding the spawned environment's `array_start_pos` component is named `kk`, and each spawned enemy is held in a variable named `goo`. These names say nothing about what they hold, which makes the spawn logic harder to read and review. The variables should get descriptive names, and the behaviour must stay exactly the same: static/heli switching, the round-robin slot assignment, and the `my_spawn_id` message.

The current code instantiates the level's environment prefab and fetches its `array_start_pos` component into `kk`. It then uses `kk.is_static` to switch the player between `bird_movement_1` and `heli_static_movement`. It uses `kk.array_enemy_pos` and `kk.level_elements` to place enemies round-robin from a random starting slot. Each enemy is instantiated into `goo`, and only prefab 0 receives `my_spawn_id` with its slot index. Nothing is wrong with the logic. The problem is the opaque names, and the surrounding comments already explain the slot behaviour in terms the names don't support.

I'm renaming `kk` to `start_pos`, which matches the component type, and `goo` to `enemy`. These are plain local renames. I'm not restructuring, because the task is readability only, and touching the wrap-around or the skip of out-of-range entries would risk changing behaviour. I need to check that `start_pos` and `enemy` don't clash with existing fields or locals in this method. A field shadowed by a local would compile silently and read differently. Every use of `kk` in the block has to change, including the bound check that wraps `spawn_position` back to 0. Because these are locals, no other file should depend on them.

Behaviour should not change. A quick play check would confirm the same result: a static level still enables the heli movement, enemies still fill slots cyclically from the random start, invalid indices in `level_elements` still don't advance the slot, and prefab 0 still gets its spawn id.